A QueryNodeSize subscriber in the Syncfusion MAUI TreeView can compute a custom Height, but it has no way to mark the event as handled, because Handled is read-only. Subscribers need to set Handled so the tree view knows a custom size was supplied and should be used.

QueryNodeSizeEventArgs exposes Height with a public getter and setter, but Handled is a get-only auto-property. Its documentation says only "Gets" the handled state. Nothing can ever assign it after construction, so it stays false, and a subscriber cannot report that it supplied its own height. The field-level comment also says Height is the only value a subscriber writes back. The simplest fix that matches how Height already works is to give Handled a public setter. Adding an internal method or a separate flag would go against the pattern the class already uses.

I'll update the property summary to "Gets or sets" and fix the comment to list both Height and Handled as writable. The code that raises the event probably needs a look to confirm it reads Handled before deciding whether to use Height. A test should raise the event, set Handled to true and a custom Height in the handler, and check that the node takes that height. It should also check that when Handled is left false, the default sizing still applies.